The IRIS SOPT device's measurements, its 14 floats from MeasIrisSopt, are read from the shared primary AO block. That block only fits 8 floats per the base memory map, and it overlaps what other devices keep there. As a result, the later SOPT measurements, kpUab_av among them, do not come back right. The SOPT measurements should live in a block of their own, past the AO backpack's registers. The tests that seed simulated device registers should match that layout so they keep checking real readback.

Right now the SOPT memory map overrides a virtual `CountAo` so the base reader pulls 14 floats from `MMBaseDevice.REG_AO_PRIMARY`. The base map otherwise reads 8 floats from there. Stretching the count to 14 makes SOPT floats spill into registers the base layout probably uses for other things. I'd rather not keep a virtual count on the base type. I'm making `CountAo` a private const 8. The SOPT map gets its own start address, `REG_AO_PRIMARY_SOPT` at 0x2080, and a count of 14, and it overrides `GetAOSPrimary` to read from there with `ReadFloats`. That keeps the base reader unchanged for every other device. Whether anything else overrode `CountAo` still needs a look, since it can no longer be overridden.

In these tests the simulated `IrisDevice` is seeded by writing a float's bytes into two registers: the high word is bytes 3 and 2, the low word bytes 1 and 0, at offset 2 × the measurement index. Both the PULSES test and the last-measurement test write at `MMBaseDevice.REG_AO_PRIMARY`. After the layout change the reader would look elsewhere and the tests would fail, or pass against stale data. So both must seed relative to `MMIrisSopt.REG_AO_PRIMARY_SOPT`, with the word order and offset unchanged.

The tests should pin down two things. First, the kpUab_av value of 4.5 round-trips through `GetMemMap` when pulses are signalled. Second, the last index in the 14-float block, 12.25, reaches `M2ModelView_IrisSopt`, which catches any off-by-one in the count. It is probably also worth a look whether the simulated device's register array reaches past 0x2080 + 28.